Two problems in the measurement processing. The block counter only advances when a block produces a data packet, so it falls out of step with the blocks actually processed. Also, measures are still computed when the end cursor of the second window is unset (NaN), giving bogus results. Both need fixing.

In the acquisition loop, `blockCount++` sits inside the inner block that builds `DataPacketEventArgs` and calls `FirePacketReady`. Any block that skips that inner block leaves the counter unchanged, so `blockCount` probably no longer matches the real block position, and anything keyed on it drifts. I move the increment out one level, after the inner block closes, so it runs once for every outer pass whether or not a packet is fired. I still need to check what else reads `blockCount` and whether any of it assumed the old "packets fired" meaning.

In the measure loop, `t2End` comes from `GetXCursor(j, 3) + shift_ms`, but the guard only rejects NaN in `t1Start` and `t1End`. A NaN `t2End` then probably flows into an index computation, where a Floor or Ceiling of NaN cast to int gives a meaningless index. The fix is to add `double.IsNaN(t2End)` to the same guard so the whole measure is skipped, which matches how `t1Start` and `t1End` are handled. I leave `t2Start` alone because I don't want to change more than the reported case. Tests should check that the counter advances on blocks that fire no packet, and that a NaN in cursor 3 skips the measure instead of producing a value.